The helper wrappers in TelbeVio still cast tab controls to the TabControlEx type under its old ObdaviaBlocs namespace. The form's designer code now creates SkenuoBlocs.TabControlEx, so those setters no longer compile against it. The helpers should target the current control. The form's tab-switching handler also needs helpers to read which tab is being selected and to cancel the switch.

The colour setters SetArrowColor, SetBaseColor and SetBorderColor cast their object argument to ObdaviaBlocs.TabControlEx. The designer code instantiates mainTabs as SkenuoBlocs.TabControlEx, so these casts name a type the form no longer uses. Either the build breaks or the cast fails at runtime. I am keeping the wrapper style, which takes an object, casts it and assigns the value. I only retarget the namespace so every tab-control helper refers to one type. SetTabImageList already casts to System.Windows.Forms.TabControl and stays as it is.

The renamed Selecting handler, TabControl1Selecting, still needs to inspect the TabControlCancelEventArgs and possibly veto the switch. For that I am adding GetTabPageIndex, which reads TabPageIndex, and SetCancel. SetCancel casts to the base CancelEventArgs so that it works for any cancelable event, not just tab selection. Both receive plain objects, the same as the other helpers. Passing the wrong argument type throws an InvalidCastException rather than failing quietly. I still need to check the other places that referenced ObdaviaBlocs. A test should confirm that the colour setters apply to a SkenuoBlocs.TabControlEx, and that cancelling inside Selecting keeps the current tab selected.